The menu controller in our Unity project has some small readability problems. Setting the gyroscope preference and setting the chosen course both go through throwaway local variables that add nothing. The local that holds a parsed course number is named `training`, which doesn't match what it holds, and it is wrapped in redundant parentheses. This matters because the completion-key lookups ("level_done_…") are already easy to misread. I'd like these spots tidied so the intent is obvious, with behaviour left exactly the same: the same PlayerPrefs keys, the same colouring and the same static values.

In `setUseGyroscopeValue` the code reads the `UIToggle` value into a local `ss` and then assigns `ss` to `BBStaticVariable.useGyroscope`. The button handler that runs when `isRankingButtonCommand` is false does the same kind of thing: it parses `_go.name` into a local `training` and then assigns that to `BBStaticVariable.currentLevelCourse`. Neither local is used again before the assignment, so both are indirection with no purpose. I'll assign the expressions directly. The comment above the parse, about names being limited to "1" to "12", stays next to the parse, where it still applies.

The bigger problem is in the method that colours the scroll buttons. It declares `int training` at method scope and reuses it in each level case. It holds `int.Parse(go.name)`, and the value is built into the key "level_done_" + level + "_" + value, with "_2d" added in the 2D branch. The existing comment already calls that number the course ("level 1 course 3"), and the value that `int.Parse(_go.name)` is stored into elsewhere is `currentLevelCourse`. So `course` is the honest name. I'm keeping it as one variable declared at method scope next to `level` and `doneBit`, not declaring it inside each loop. That keeps the change a pure rename and matches how `doneBit` is handled. I'm also dropping the extra parentheses around `int.Parse`.

None of this changes behaviour. The string concatenation gives the same keys, because `course.ToString()` yields what `training.ToString()` did. Parse failures happen at the same points, since the parse calls and their order stay the same. Every case that uses the variable has to be renamed consistently: the desert, village and desert-2D cases here, and any further cases later in that switch that still say `training`. Otherwise the build breaks on an undeclared identifier. A project-wide search for `training` is the quickest way to catch any I miss. I'm not touching the indentation oddities in the loops, so the change stays small.

Testing is mostly a regression check. Toggling the gyroscope `UIToggle` should still set `BBStaticVariable.useGyroscope`, and the debug log should still print. Pressing a course button outside ranking mode should still set `currentLevelCourse` to the button's number. For the colouring, I'd set PlayerPrefs keys such as "level_done_1_3" and "level_done_1_3_2d" and check that the matching buttons turn green only in the right mode. I'd also confirm that level 2 reads "level_done_2_n".